The GW interop file no longer builds together with the rest of the interop library. Some message and preview handler properties point to types under a namespace where those types probably no longer live. The parameter and trim parsing declares a local without giving it a value. Code elsewhere probably expects the name tNraw for the DAT shape type. The library needs to compile cleanly again, with parameter parsing working as before.

The parsing loops over Parametri and Rifili declare a GW_Interface.Param local and assign its NameParam and ValueParam fields straight away. They never construct the object first. If Param is a class, this is a compile error for an unassigned local, and it would fail at runtime even if it compiled. If it is a struct, the compiler only accepts it when every field is assigned. Creating it with new GW_Interface.Param() settles both cases, and the loop keeps adding one entry per "name=value" piece. The existing comment says a trailing ';' gives an empty last entry that is skipped, so "L=100;H=50;" should still give two parameters. MsgHandler and PreviewHandler are typed as Priteno.Interop.GW.PritenoMSG and Priteno.Interop.GW.PritenoPreview. I will point them at Priteno.Interop, where the types probably live, and check that the FMsgHandler backing field agrees.

For the shape type, I add tNraw to TShapeType as an alias with the same value as DAT rather than a new value 1-off. That way stored integers and comparisons against DAT stay the same. One catch is that ToString on value 1 may give either name, so I must check that nothing serialises the enum by name. The companion changes replace the PostMessage and CreateMutex P/Invokes with managed versions and add a GW_NORMAL alias in GWView. Other callers of these properties still need a look. A test should check that tNraw equals DAT, that the parameter parsing gives the expected count and values, and that the handler properties round-trip.